The BIM 360 import window has no end-to-end test. Someone who signed in to BIM 360 at an earlier start should be able to open a project, walk from hub to project to folder to the files inside, choose several files (Ctrl adds to the choice) and drop them into the scene. Each chosen file should become a model object named after its version, with BIM 360 as its data source, and one undo should take all of them back. The headless test scene also has to offer this window, the same way it already offers the ordinary import window.

Today the test class has a helper, SignedInToBrimeto, that fakes an earlier Brimeto sign-in. It asks the backend's Brimeto authorize route for a code and swaps that code for a token at /consumption/BrimetoToken. It then writes the token into the "brimetoTokenStore" local pref, so the program finds it on start. BIM 360 sign-in works the same way: an authorize route, a token route and a pref key. The only differences are the routes (/forge/authentication/v2/authorize and /consumption/Bim360Token) and the key ("threeLeggedTokenStoreV2"). I could copy the helper for BIM 360, but taking those three values as parameters is cleaner. I'll rename it SignedInEarlier, neutralize the redirect_uri (http://localhost/signedin instead of the Brimeto-specific one) and update the one existing Brimeto caller.

The BIM 360 browser reads Forge-shaped JSON: hubs, projects, topFolders, folder contents and item versions. Each has type, id and attributes, and some have relationships. I'll build these with small helpers. Forge makes an entity with name, displayName and versionNumber 2. It also sets an extension type, which is probably what the browser uses to tell folders from items. Version adds the derivatives urn, a null thumbnail link and a storage id. Listed wraps items in a data array and Puts it under /forge/ plus the path, so the backend serves it. I'm assuming the fake backend can serve arbitrary Forge paths this way. I'll check that Put routes there before relying on it. The null thumbnail covers the case where a version has no preview, which the view should tolerate.

The browsing test loops over the three levels. It waits until the menu's rows equal the expected folder, clicks it and waits for the next level. The file rows are expected as "Deck.rvt,Pier.rvt", sorted rather than in the listing order I gave (Pier, then Deck). That depends on how Rows formats the list, which I'll confirm. Then Deck is clicked, Ctrl is pressed for a frame, Pier is clicked, and Ctrl is released. I call IModelImportController.ImportSelectedModels directly at the origin, standing in for the drop zone rather than simulating a drag, which would be fragile headless.

Assertions go through the backend's event log rather than scene state. Exactly two "/object/…/new" events must appear. Their DataJson must give "V02_Deck.rvt Bim360.Project" and "V02_Pier.rvt Bim360.Project", which pins the version-prefixed file name and the data source. After a few frames I invoke the undo button and expect two "/remove" events. That shows both objects came in as one undo step, not two.

For this to run, the headless scene builder needs a "BimImportMenu" like the existing import menu. It needs an InstallOnAwake with a BimImportMenuInstaller given folder and file icon textures, and an ImportBreadCrumb. It also needs a SelectableMenuDeets whose recycling list view has an ItemView and SelectableMenuItemView template, filled with placeholders. Without the icons or the bread crumb the installer would probably fail to bind.

Edge cases I'm not covering are an empty folder and a missing token. The test pins the happy path: the sign-in token is picked up, every level of navigation works, multi-select with Ctrl works, the imported names and source are correct, and the single undo step holds.